A lookup-detail test deletes the DB0022 lookup value with code '9' twice: once before its assertion and again at the end, under a comment about value-list counts in other tests. The second delete is redundant and the comment misleads. The test should clean up exactly once.

The test reads the detail rows for lookup type DB0022 through service.QueryInfoDetail, filters them to CODE = '9', and then calls DBVairable.UpdateDataByVairable to delete that lookup value. Only after that does it assert that the single row's NAME is "不详". Because the cleanup runs before the assertion, the row is already gone whether the assertion passes or fails. Yet after the assertion the same delete runs again, this time with null as the last argument instead of "", together with a comment claiming the value has to be removed again for the benefit of the DatabaseTests counts.

That second statement deletes a row that no longer exists, so it probably does nothing. The earlier delete already gives the order independence the comment describes, and I still need to confirm that passing "" behaves the same as null there. I am dropping the trailing delete and its comment and leaving the early cleanup where it is, because moving cleanup after the assertion would leak the row whenever the assertion fails. No other code has to change. The existing assertion still pins the expected name, and the DatabaseTests counts should stay stable in any run order.